Store items built with the public StoreItem constructors ignore several of the values they are given. Every item ends up with the on-character display mode, zero yellow and red gold prices, target level 1 and an empty description, whatever the caller passes. Catalog entries therefore show wrong prices, levels and text, and can be displayed the wrong way. The constructors should keep the display mode, both prices, the target level and the description that the caller supplies.

Both public constructors, the one taking a list of StoreItemMesh and the one taking a single mesh, call Initialize with hardcoded arguments: DisplayMode.OnCharacter, 0, 0, 1 and string.Empty. Their own displayModeArg, yellowPriceArg, redPriceArg, targetLevelArg and descriptionArg parameters are never used. Even if those literals were replaced, Initialize never assigns displayMode or description, so the mode and the text would still be lost. It does copy the prices into yellowGoldPrice and redGoldPrice. I fix both layers: each constructor forwards its real parameters, and Initialize stores displayModeArg and descriptionArg next to the fields it already sets. I could instead write the fields straight from the constructors, but keeping all the assignments in Initialize keeps the two constructors in step.

Before I touch anything, I need to confirm that the displayMode and description fields exist with those names and types. I also need to check the rest of Initialize, which probably stores targetLevelArg already. Callers that relied on the old defaults by passing placeholder values may now see different prices or levels, so their call sites still need a look. A test should build an item through each constructor with a non-default display mode, non-zero prices, a target level above 1 and a non-empty description, then assert that the item reports each of those values back.